The Screen Capture instructions tell users to drag the frame to move it and drag its edges to resize it. That is not how the capture frame actually responds. The message should describe the real handles, so users can position and size the frame without trial and error.

In frmMessage, the tMessages.screenCapture case sets the title to "Screen Capture". It fills lblMessage with a first sentence about moving and resizing, then gives the arrow-key hint and a second paragraph about the right-click menu: Capture (Alt+C), Cancel or Esc, and the frame color. The problem is the first sentence. It says dragging the frame moves it and dragging its edges resizes it. The wanted wording is that a corner moves the frame and the sides resize it. That matches what users are supposed to grab, though I should still check the hit-testing in frmScreenArea against this. I'll change only that clause and keep the arrow-key hint and the menu paragraph word for word.

The area-capture test asserts that the title is "Screen Capture" and that the label contains "Capture (Alt+C)". Both survive this change. A test could also pin the new corner/sides wording, but that adds little beyond those checks. No other code reads this text.